The ITM display test talks to the device adapter and reads the ITM state without holding the lock that other device operations use. If the test starts, parks the displays or restores their pages while something else is changing ITM or writing to the devices, the two can interleave. ITM may then be turned on or off behind the other operation's back, or a display may end up on the wrong page. The display test's device work should be serialized with the rest of the device traffic, and its blocking behaviour should stay as it is now.

Right now the display test touches the hardware in three places with no device-level lock. At start it checks `_ItmState.IsEnabled()` and `PrivateDisplayTestNeedsItmOn()` and may call `_Adapter.Enable(true)`, recording the result in `_DisplayTestEnabledItm`. In `PrivateDisplayTestPark` it queries the `Has...ITM()` methods and parks Base, Bentley and one of Gtswx, FormV3 or Bme. The end of the test checks the ITM state again. If ITM is off, it turns ITM back off when the test was the one that turned it on, and then returns. If ITM is on, it restores the same set of displays in the same order.

The trouble is that each of these is a check-then-act sequence against shared device state. Another thread that enables or disables ITM, or writes pages, can slip in between the `IsEnabled()` check and `Enable(true)`. It can also slip in between two park writes, or between the "ITM is off" decision and the restore calls. The class already has a `_DeviceLocker`, and other device paths probably serialize on it, so the display test should join that discipline. I still need to confirm what else takes it.

I'll wrap each of the three blocks in `lock (_DeviceLocker)`, so that the state check and the adapter calls that depend on it happen as one unit. A single lock around the whole test would be simpler. But parking ends with `Thread.Sleep(DisplayTestParkSettleMs)`, and the comment there says the caller already blocks for around 400 ms. Holding the device lock across that sleep, and across the hold period between park and restore, would stall every other device operation for the length of the test. So the sleep stays outside the lock, after the park writes, and the lock is released between phases. The reset of `_DisplayTestEnabledItm` to false before the start check can stay outside. Only the conditional enable needs protection.

Lock ordering needs checking. The restore section comes right after a block that probably holds `_DisplayTestLocker`, and the start section sits near it too. I have to make sure no path takes `_DeviceLocker` and then `_DisplayTestLocker`, or the reverse ordering could deadlock. Because `lock` in C# is reentrant, it is fine if `PrivateDisplayTestParkOne` or `PrivateDisplayTestRestoreOne` already take `_DeviceLocker` internally. Still, I should look at whether they do and whether anything they call waits on another thread that needs the device lock. The early `return` in the ITM-off branch now sits inside the lock, which releases normally on return.

There is a remaining window between phases. ITM could be toggled by someone else between park and restore, and that is what the restore-time `IsEnabled()` check already handles. With the check and the restore calls under one lock, the decision can no longer go stale partway through. The same holds for turning ITM off only when `_DisplayTestEnabledItm` is set.

A test should drive a concurrent ITM enable or disable, or page writes, through the normal device path while the display test is running. It should then assert two things. First, ITM is left in the state the other operation set, and it is turned off at the end only when the test turned it on. Second, the restored pages match what was parked. It should also check that another device operation is not held up for the settle interval during parking, which confirms that the sleep happens outside the lock.